Calls to `Math.Min`, `Math.Max`, `Math.Abs` and `Math.Floor` in Balancity scripts, such as the balloon's edge clamp, may no longer resolve to the standard .NET math class. That can break the build or change how these values are calculated. Every such call should still use the .NET `System.Math` methods and behave exactly as before.

When the balloon nears the edge of the view, the code clamps its viewport point to the range 0.1 to 0.9 on both axes. It does this with `Math.Min` and `Math.Max`, then maps the point back with `ViewportToWorldPoint`. The bare name `Math` probably no longer resolves cleanly. Some other symbol named `Math` likely becomes visible in these scripts, so the lookup is ambiguous or lands on the wrong type. I still need to confirm which symbol causes this.

I will write `System.Math` in full at each call site. I considered a per-file alias, but it is easy to miss in new files. Switching to `Mathf` would also work, but `Mathf.Floor` returns a float where `System.Math.Floor` returns a double. That would quietly change the population cast, so I keep the original overloads.

The same edit is needed wherever bare `Math` appears. That covers the build-slot unlock, the HUD fade clamps, the population floor, the block-count tracker, the toolbar alpha, the drag clamp and the snapping code. A test should check that the project compiles. It should also check that a balloon placed outside the 0.1 to 0.9 band is pulled back to that boundary.